The group class that holds workspace group data, including the enum of group types (common size groups and the pump and control valve maximum cost groups for material, installation and maintenance), is being renamed to fit the project's class naming. The sizing and cost assignment screens, the sizing cost database screen and the primary window tools still refer to it by its old name, so the build breaks once the rename lands. The code needs to build again under the new name, with no change in how groups are counted, listed, sorted or shown.

In this part of SizingCostAssignments_UC, the grid setup counts groups per object type by calling GetNumCommonSizeGroups with a group type. Pipes use grouptypeCommonSize. Pumps and control valves each use three maximum cost types: material, install and maint. Later code builds the merged group-name columns, the material, installation and maintenance columns, and the sorted pipe lists for the common size group sorts. Each of these compares ComponentData.WkspGroups(i).GroupType against a member of Group_Cls.grouptypeEnum. The local GroupType variable is also declared as that enum type.

The cause is a rename. The group class is becoming CGroup. Every reference that qualifies the nested enum with Group_Cls stops resolving, and in this file they all do. None of the enum member names change, only the outer type. So the work here is a pure requalification: Group_Cls.grouptypeEnum becomes CGroup.grouptypeEnum in the declaration of GroupType, in the GetNumCommonSizeGroups calls, and in every GroupType comparison in the column-building and sorting loops.

I could add an Imports alias so that Group_Cls keeps pointing at the new class. I could also leave a thin wrapper type behind under the old name. The code argues against both. The enum is nested, so a wrapper would have to restate it and keep it in step. An alias would leave two names for one type scattered across the partial classes, which defeats the point of the rename. Renaming at every use site is mechanical, and the compiler checks it: any reference I miss is a build error, not a silent fallback.

The behaviour has to stay exactly as it is, so I am careful to change nothing beyond the qualifier. Junctions still fall to the Case Else branch, where NumSizingGroups is 0. The pump and control valve branches still set GroupType before their loops. The maintenance block still sets GroupType inside its loop, and I leave that as it is, because restructuring it is not part of a rename. The loops over SelectedGroupIndex, the ArrayIndex bookkeeping and the writes into SortedList and CSGPipeIndexList all remain unchanged. Since the underlying enum values are the same members, comparisons against groups already loaded into WkspGroups should behave identically. It is still worth confirming that the renamed class keeps the same numeric values, in case anything persists group types as integers.

The same rename reaches other files. The other partials of SizingCostAssignments_UC need it in UpdateGroupNameMenuList, AddNewGroup, and the group delete paths that call WkspGroups.DeleteGroup and DeleteGroupStartAtThisSceanrio. SizingCostDatabase_UC needs it in its common size group row filling. PrimaryWindowTools needs it in its group menu building. That module also picks up a related rename, JunctionCommon to CJctCommon, in LoadGraphTransientJunctionLinks. I should search the whole solution for any remaining Group_Cls references, including designer files and code that reads or writes group types.

For verification, the main check is a clean build with no stray references to the old name. Beyond that, a test should confirm the following for a model with several common size groups and some pump and control valve cost groups. First, the number of group columns for pipes, pumps and control valves matches the group counts. Second, group names land in the expected merged columns. Third, the single-group and all-groups sort orders list pipes in the same order as before. Adding and deleting a group from this screen should also still update both the workspace list and the active scenario.